The tree refiner web part loads its scripts and loading image from paths that start with "/~/_layouts/15/SemanticSearch/...". Browsers request these literally, so the files do not load. The script setup also seems to run again for every instance on a page. In the tool pane, saving can wipe the result source, location, search proxy and expand-tree settings when those fields were not part of the post. With no term store, the markup comes out broken. I want the assets to load, the setup to run once per page, existing settings kept unless the user changes them, and valid markup when no term store exists.

The web part writes its assets with hard-coded strings like "/~/_layouts/15/SemanticSearch/Scripts/helper.js". This applies to the ajax-loader image in the HTML template and to every RegisterClientScriptInclude call in WebPart_ClientScript_PreRender. The tilde is never resolved here. These are plain strings handed to the page or written straight into the output, not passed through ResolveUrl. So the browser asks for a path with a literal "~" segment, and that is very likely a 404. SharePoint serves layouts from the root at "/_layouts/15/...". I am dropping the "~" and using that root path for all of them. I prefer this to resolving at runtime because "_layouts" is mapped for every site and the other SemanticSearch web parts use the same locations. Those parts (query facets, static term tree, related terms) need the same fix, or a page mixing them will still break.

The PreRender guard checks IsClientScriptBlockRegistered("treerefiner_webpart"). That key is only ever registered as a client script include, so the check always returns false. As a result, every instance on the page runs the whole setup again: SemsLanguage.addLanguageConstants, ScriptTools.noConflict, setJQuery and unsetjQuery, and the site URL handling that follows. The include calls deduplicate by key on their own, but the helpers in between probably emit blocks that either repeat or collide. Switching the guard to IsClientScriptIncludeRegistered matches the key's actual registry, so only the first instance does the setup. The other web parts have the same mismatch with their own keys and need the same change.

In the editor part's apply method, ResultSource, Location and SearchProxyId are assigned straight from Page.Request.Form. If the post does not carry those fields, they become null and the stored values are lost. This can happen with the postback fired by the term store select's onchange, or when that part of the form is not rendered. I am falling back to the current value with a null-coalescing assignment when the field is missing. A missing field means "not posted", so it is not a reason to clear the value.

ExpandTree is harder because it is a checkbox, and an unchecked checkbox sends nothing. I cannot tell "unchecked" from "not posted" using its own field. So I use the Location field as a marker. If Location was posted, the full form was there and a missing checkbox really means false. If Location is absent too, I keep the current ExpandTree. This relies on Location always being rendered whenever the checkbox is, which I still need to confirm in the editor's render code. I am leaving TermStoreId assigned directly, since changing the store is exactly what that postback is for. ShowSelectedFacets still resets to false when its field is missing.

When taxonomysession.TermStores.Count is zero, the message is currently written inside the <select> that was just opened and never closed. I am closing the select before the message and also closing a div. That div is probably opened just before this block, but I need to check that the normal branch closes it the same way, or the markup will be unbalanced.

Tests should cover several things. The rendered page must contain no "/~/" in any script src or img src. Two tree refiners on one page must produce the language constants and noConflict output only once. Applying the editor with a post that lacks result source, location, proxy and the checkbox must keep all four stored values. A post that includes location but no checkbox must set ExpandTree to false. A session with no term stores must render well-formed markup.